In MatroxSv2Firmware.ValidateVersion, the local flag that records whether a version string is acceptable is misspelled "isValide". The name should be spelled correctly so the method reads cleanly and the typo doesn't spread. How versions are validated should not change.

ValidateVersion logs its input and starts with the flag false. A non-empty version is split on dots. The flag becomes true only when there are exactly four parts. Each part is then parsed in a loop, and any exception is logged, clears the flag and breaks out. If the flag ends up false, the version is replaced with DefaultVersion. The only problem is the spelling "isValide". It appears at the declaration, the length check, the if guard, the catch block and the final negated test.

I'll rename every occurrence to isValid and change nothing else. The comments, the log messages, the length check against 4, the behaviour that an empty string falls back to DefaultVersion, and the exception on a null input all stay as they are. The flag is a local variable, so nothing outside the method depends on its name. Existing tests for valid four-part versions, dash-separated inputs and non-numeric parts should still pass unchanged.